When the "CH选择" step item is not in the step configuration, moving past a channel in the wafer calibration wizard crashes with a null reference instead of finishing. It should behave like the CurrentStepIndex setter does: tolerate the missing item and let the wizard complete normally.

When index is below ChannelNum - 1, the code fetches the "CH选择" item from StepConfigManager.Instance.GetStepItem and compares each StepList header against selectItem.ShowName. If the configuration lacks that item, GetStepItem probably returns null, and reading ShowName throws. The existing comment already notes that the CurrentStepIndex setter guards against this case and this path does not. I could add an early null check with its own branch. But the loop already handles "no matching step": selectStepFrameItem stays null and the code after it probably finishes the wizard. A null-conditional read, selectItem?.ShowName, yields null, which matches no header string. That reuses the existing fallback without a second exit path.

I also need to rewrite the comment so it states the new behaviour. A test should remove "CH选择" from the config, use ChannelNum greater than 1, and advance from a non-final channel. It should check that nothing throws and the wizard finishes. With the item present, it should still jump back to the channel-selection step.